The ECB exchange-rate provider is unreliable outside a debugging session. Its two lookups fetch the history file from two different hard-coded ECB addresses. In a matching loop and in an error handler, it stops in the debugger. It reads rates by swapping the decimal point for a comma, so the result depends on the machine's culture. I want both lookups to use one ECB address that callers can override, for example to point at a mirror or a local test file. Rates like "1.0865" should be read the same way on every machine, and the code should never halt in the debugger. Conversions and DATEV exports depend on these rates being right.

Right now `GetAktuellerWaehrungsKurs` builds a fresh `HttpClient` and fetches the history file from an ecb.int address. The second lookup further down fetches the same file from ecb.europa.eu. Two literals for one resource will drift, and tests cannot point either method elsewhere. I'll add a public settable address on `Wechselkursanbieter`, defaulting to the europa.eu file, and have both `GetStreamAsync` calls use it. A settable property keeps the existing callers working unchanged, and a test or caller can still redirect the source. Passing the address as a method argument would change the signatures.

There are two `Debugger.Break()` calls. One sits inside the loop that adds each `Wechselkurs` to `wertInEuro`, so an attached debugger stops on every rate. The other sits in the catch block that prints "Waehrung kann nicht abgerufen werden!". Both go. The console messages stay as the signal that something failed. If nothing else in the file uses `System.Diagnostics`, that using directive probably becomes dead, which is worth a look.

The rate parsing is the real bug. The file writes rates with a dot. The current code replaces "." with "," and then calls a `TryParse` in an unclear form on the string. That only works on a culture whose decimal separator is a comma. I'll parse `xmlReader.Value` with `decimal.TryParse` using `NumberStyles.Number` and `CultureInfo.InvariantCulture`, writing straight into `gefundenerWert`. This assumes `gefundenerWert` is a decimal, which I need to confirm. It also needs `System.Globalization` imported in this file, which I still have to check.

One edge case follows from the new parse. If a rate fails to parse, the out parameter leaves `gefundenerWert` at 0 rather than throwing. That value then feeds the conversion to the base currency, so the zero case deserves attention. A test should serve a small XML sample from the configurable address and run under a comma-decimal culture such as de-DE. It should check that "1.0865" comes back as 1.0865, that both methods read from the overridden address, and that no debugger stop happens.